The JSON helper methods in the guigu namespace use a leftover local name, dic3, for the deserialized result. The name is unclear, and in the index-based method it is even misleading because the value is an array. Rename these locals descriptively without changing behavior, so the helpers are easier to read and maintain.

Both helpers build a JavaScriptSerializer and deserialize the input. One casts the result to Dictionary<string, object>, checks ContainsKey(key) and serializes the matching entry. The other casts to object[], checks Length > index, serializes that element into value and returns true. Both store the result in a variable called dic3. The trailing 3 carries no meaning that I can tell. For the object[] case, "dic" also suggests a dictionary when the value is an array. I'll name them dic and array so each name matches its type.

This is a pure rename inside each method body. The casts, the key and bounds checks, the serialization and the try blocks keep their current shape, so callers see no difference. I'm not tightening the casts or null handling here; that would be a separate change. The names are local, so nothing outside these methods needs updating. Any existing tests for key lookup and index lookup should still pass unchanged.